When a step finishes or fails, its Harmony patches (including the one on PrivateArea.HaveLocalAccess) should be removed. With some Harmony versions that removal probably fails silently and they stay in place. Cleanup must remove only this harmony id's patches, never other mods' patches.

Each step patches methods such as PrivateArea.HaveLocalAccess with its own harmony instance. The doorwards step adds a priority-0 postfix so the game's own answer wins over other mods' postfixes. In the finally blocks and the cleanup paths, the code calls harmony.UnpatchSelf() inside a try whose catch swallows every exception. I suspect UnpatchSelf is not present in every Harmony build a player might have loaded. If it is missing, the call throws, the empty catch hides it, and our patches stay on after the step. That would quietly change access checks for the rest of the session.

The portable fix is harmony.UnpatchAll(harmony.Id). Passing the id matters, because UnpatchAll with no argument would also strip other mods' patches, including the very postfixes this step works around. I keep the null check and the swallowing catch so the rest of the cleanup still runs. The comment that names the unpatch call needs the same update. The other file's cleanup uses the same call and needs the same change. A test should run a step and then check two things: HaveLocalAccess carries none of our id's patches, and a foreign owner's postfix is still attached.